In the login window's Google account flow, a change-account reply other than "OK" leaves the waiting window spinning forever. A logout reply that is not a number is treated as success. Failures should stop the waiting window and count as failures.

Two callbacks in CLoginWindow mishandle failure. In the RequestChangeAccount callback, only an exact "OK" starts Co_WaitLogOut. Any other reply does nothing, so the waiting window keeps playing and the user is stuck. The fix is to call Global.WindowMgr.WaitingWindow.Stop() in an else branch. I am not adding an error box there, because I only want to unstick the UI. The comment on that callback needs updating too.

In the RequestLogOut callback, iResult starts at -1, but int.TryParse writes 0 to its out value when parsing fails. That undoes the initial -1, so empty or garbage text lands in the iResult == 0 success path. Checking TryParse's return value and resetting iResult to -1 on failure fixes this. The comment there also needs updating. Tests should cover these cases: "OK" versus any other change-account reply, and logout replies of "0", a non-zero number, empty text and non-numeric text.